The outline node kinds that the MCP outline tools rely on (OutlineMcpData.OutlineNodeKind) live under the WorkspaceQuery namespace, even though they describe outline output produced by the Model Context Protocol tools. The outline writer therefore reaches across into a namespace it has little else to do with. OutlineMcpData should sit in Vallavan.Services.ModelContextProtocol.Tools, next to the tools that use it, and the outline writer must keep building against it there. Member keys must still compare, sort and hash exactly as they do today, so that outline output stays the same after the move.

Inside AlOutlineWriter, the MemberKey struct stores a nodeKind typed as Vallavan.Services.WorkspaceQuery.OutlineMcpData.OutlineNodeKind, together with a memberName and a memberDiscriminator. That kind is exposed through the Kind property and taken by the three-argument constructor. It is also used in CompareTo, in the IStructuralComparable path and in both Equals overloads, where the kind is copied into a local and compared by casting to int. Further down, the per-kind predicates kindDetailGroupTest and kindExpandTest, their KindHasDetailGroup and KindHasExpand properties, and the matching constructor parameters are all FSharpFunc values keyed on the same fully qualified kind type.

The need is plain. OutlineMcpData is moving into Vallavan.Services.ModelContextProtocol.Tools, the namespace AlOutlineWriter already belongs to, so every fully qualified reference that still points at WorkspaceQuery will stop resolving. The file spells each type out in full rather than relying on using directives. That means each occurrence has to be updated: the field, the property, the constructor, the locals in the comparison and equality methods, and the generic arguments of the predicate fields, properties and parameters.

I could shorten these to plain OutlineMcpData.OutlineNodeKind, since the type now shares the writer's namespace. I could also add a using alias. But everything else in this file names types by their full path, including its own MemberKey and the Data types, so keeping the full path fits the existing style. It also rules out any ambiguity with similarly named types elsewhere. The change is purely a rename of the qualifier. No logic in the comparisons or the equality checks changes.

The subtle part is ordering and equality. CompareTo and the structural compare order keys by the integer value of the kind first, via the (int) casts, and Equals checks the kind the same way. As long as the enum keeps the same members with the same underlying values at its new home, key ordering and hashing stay identical. If those values drifted, outline members would sort differently even though the code compiles, so I need to confirm the moved enum is unchanged in content.

Other code has to follow. The helpers that build MemberKey values for procedures, permissions and trigger events now take their source-location formatting from a separate member-key module instead of AlOutlineWriter, so those call sites change along with this. A couple of tool files drop a now-unused Transport using. Anything else that still names WorkspaceQuery.OutlineMcpData probably needs the same update, and I'll search the project for it rather than assume the writer is the only user.

For tests, the main guard is that the project builds with no lingering references to the old namespace. Beyond that, I want a check that MemberKey equality and ordering are stable. Keys with equal kind, name and discriminator should be equal. Keys that differ only by kind should order by the kind's integer value, and then by name and discriminator. An outline produced before and after the move should list members in the same order, with the same detail groups and expansions applied per kind.